In the worker actor's message handling, the cases for SignCertificateResponse and SetClientCertificateResponse store the message id in variables with misleading, misspelled names (cachedAnwers5, cachedAnwers6). These names suggest a cached answer, but the value is the id used to find the waiting client. The names should describe what the value is, so the handlers are easier to read and maintain. Behaviour must not change.

In both cases the code gets the id from the response with GetMsgId and calls CleanUpSenderCache. It then looks the id up in _senderCache. If an entry is found, it removes that entry and sends a ServerResponse wrapping the response to the stored client, receivingClient2.Item1 or receivingClient3.Item1. The local is called cachedAnwers5 or cachedAnwers6, but it holds the key of the sender cache, not an answer. The spelling is also wrong, and anyone reading it would think it holds a cached payload. Other parts of the project are getting the same kind of cleanup, where single-letter or vague locals are being given names that say what they hold.

I'll rename the locals to id5 and id6 and update every use in the TryGetValue and Remove calls. I'm keeping the numeric suffix because the cases share one switch scope, so each local needs a distinct name. The same is probably true of other numbered locals earlier in the switch, which is worth a quick look but not needed here. The rename has no effect on behaviour, so a test only needs to confirm what it already should. A response whose id is in the cache reaches the right client and its entry is removed, and an id that is not in the cache falls through to the else branch.